The shared cookie store in the EAS import helper is a public static field named just `c`. The name says nothing about what it holds, so code that depends on the login session cookie is hard to read. It should have a descriptive name, and login and voucher import must keep sharing the same session cookies.

Right now `Data1` has a public static `CookieContainer c`. The login path assigns it to `easLoginService.CookieContainer` before calling `login`. The import path assigns `Data1.c` to `wsService.CookieContainer` before `importVoucher`. Both services share the one static instance, so the session cookie set at login goes out with the import call. The XML doc comment already says this. The behaviour is fine; only the name is opaque. I'll rename the field to `cookies` and update both assignments. It stays a static instance shared across `Data1` objects, so the login-then-import flow keeps working unchanged. I won't make it private or wrap it in a property here. The field is public, so narrowing access could break callers and would be a separate decision.

Since the field is public, any other code that reads `Data1.c` would stop compiling. I need to search the project for other references and update them at the same time. No logic changes, so a compile plus an existing login-then-import run is enough. If I add a test, it should check that both services are handed the same container instance.